On Mono, if startup fails inside the base form's GP_Run (for example while reading saved settings or the database path), the exception silently disappears. No error report appears and the app just closes. Startup failures should reach the normal error-report screen, owned by the form, so users can see and send them.

Right now the base form creates its handle and queues GP_Run through BeginInvoke, then closes itself. On Mono, an exception thrown inside a BeginInvoke callback is dropped, so nothing reaches the UnhandledException reporting. I'll wrap GP_Run in a Try and pass any exception to Application.OnThreadException, which should route it into the existing report path. I prefer that to building a separate message box here, because reporting stays in one place. Me.Close() still runs afterwards. There is a second problem: My.Application.TargetForm is only set after the settings block and g_objFormBase, so a failure while reading My.Settings would leave the report screen with no owner. I'll move that assignment to the very start of GP_Run.

Mono has a further issue. A modal form that ended through a pre-show exception leaves a quit message when it is disposed, and that message can end the report dialog's ShowDialog loop at once. In clsMessageBox2R I'll pump with Application.DoEvents before ShowDialog. To test, make settings loading throw on Mono, then confirm the report appears, owned by the base form, and stays open until the user answers.